The core code still sits under the old Bravator.Core namespace root. It needs to move to Orx.Core so the code matches the project's new name. References must resolve consistently, and the Circles platform transaction should compile and behave exactly as before under the new root.

This file is the Circles transaction that registers a platform before its tile is placed and then clears decorations under it. Today it declares its namespace as Bravator.Core.Domain.Transactions.Circles. It imports Common, EventArguments, Messengers, the Decorations and Tiles transactions, Units and GameData.Enums, all under Bravator.Core. The rename is project-wide, and the Decorations, Missions, Castles, Buildings and Messengers files move to Orx.Core at the same time. Because of that, this file has to follow, or its usings will point at namespaces that no longer exist.

I am only swapping the root prefix and leaving each namespace segment as it is, so type resolution stays the same and the file's behaviour does not change. I considered type aliases or keeping a compatibility namespace, but that would leave two names around for nothing. Any remaining Bravator references elsewhere still need a look. A clean build is the main check, and the existing tests for platform placement and decoration clearing should still pass unchanged.